The common settings screen, the options element and the common settings type show no settings controls today. The device panel, the server-list editor and the group device controls only appear for their original selectors. These shared screens need the same controls, so users can edit device, server and group settings from them too.

The module currently branches on exact selectors. The device provider panel is created only when type is SettingsType.Device. The server list is loaded into the explorer form only for SettingsType.AutoGRAPH together with ElementType.AutoGRAPH. The device control array comes back only for SettingsType.Group with ElementType.Device. New selectors, ElementType.CommonSetts, ElementType.Options and SettingsType.Common, drop through every branch, so those screens get nothing, probably a null return. The simplest fix is to widen each existing condition with an OR rather than copy the branches, so the setup comments and behaviour stay in one place. The device panel is still created only once because of the onlineDeviceProviderPanel null check, so its SettingsRequested handler is attached only once even when two screens ask for it.

Note that CommonSetts takes the device path whatever the type is. Options still needs type AutoGRAPH. Common goes into the group branch, but only returns device controls when the element is Device. Other code probably has to define or route these enum values, and I still need to check that. Tests should cover each new selector getting the right controls. They should also check that the device panel is reused, not recreated, and that isSettingsChanged still compares the cloned server list correctly after an edit opened from Options.